Grenade explosions show a single static sprite instead of animating. The explosion should play its full six-frame sequence in order and then remove itself. There is a second problem: looping animations never show their last frame, because the player ends the cycle one sprite early. Every frame should be visible, both for the blast and for anything that loops.

Right now the test setup builds the explosion prefab with Prefab("Explosion", "explosion"), which is one static sprite that nothing advances. Nothing is registered for WelnorixAnimManager either, so no named animation exists for a player to look up. I'll start the prefab on "explosion_0" and give it a WelnorixAnimPlayer with defaultAnim "explosion" and destroyOnFinished set, so it cleans itself up. Then I'll register a WelnorixAnimScriptable at welnorixAnimScriptableLocation. It holds one WelnorixAnim: a six-wide sheet texture, 12 for the second argument (probably the speed), the prefixed name, and the path "Animations/explosion". I'll also register sprites "Animations/explosion/0" through "/5", pointing at the explosion_i art. That way the manager can resolve the frames without real asset loading.

The player itself has an off-by-one. In WelnorixAnimPlayer, currentFrame is incremented and then checked with >= Length-1, so hitting the last index already counts as the end and that sprite never shows. Changing the check to > Length-1 lets the last sprite be shown first.

Tests should pin down four things. The blast shows explosion_0 through explosion_5 in order and then is destroyed. A looping player shows all six frames, wraps back to explosion_0, reports FinishedThisFrame once per cycle, and survives. Calling PlayAnim again on the same animation does not restart it unless forced. An unknown name returns null and logs an error.